When an enemy inventory grabs an item that is still flying, the item keeps its Rigidbody. It should lose the Rigidbody the same way it does when picked up from any other state, so that physics no longer pulls it around in the slot.

In Item's state handling, the `inEnemy` case hangs off an `else if`. It follows the branch that sets `_rigidbody.isKinematic = false` when the previous state matches a condition that includes `dragablePlayer`, and probably `fly` as well. When the previous state satisfies that condition, the `inEnemy` branch never runs. So an item taken by an enemy mid-flight keeps its Rigidbody. The two checks are not really alternatives: one looks at the state being left, the other at the state being entered. I will make the `inEnemy` check its own `if`. Then turning kinematic off for the old state and destroying the Rigidbody for the new state can both happen. The existing `_rigidbody != null` guard still covers items that have no body.

The test puts the item in `fly` and places a `Character3DInventory` at the same spot with `pointsSlotForItem` set. Calling `AddItemToSlot` probably moves the item to `inEnemy`. After one engine step, the test asserts the Rigidbody is gone and that no exceptions were logged.